Turning AR off and then quickly back on, or switching it on twice, can leave the front camera running, or start it after AR is hidden, because a permission prompt was still pending. Hiding AR should always release the camera, and re-enabling should never leak a running camera.

In ARActor, hiding scales the transform to zero and calls Stop on texture if one exists. But the camera start probably runs in a coroutine that waits on a permission prompt. If AR is hidden while that wait is pending, the coroutine later resumes and creates and plays a WebCamTexture on a hidden actor. Separately, when AR is enabled twice, the front-facing branch overwrites texture with a new WebCamTexture without stopping the old one, so the first camera keeps running with nothing referencing it.

I'll call StopAllCoroutines in the hide branch so a pending prompt can't start the camera afterward. This assumes this actor runs no other coroutines that hiding should leave running, which still needs a check. Before assigning a new texture, I'll stop any existing one. A test should cover hiding during a pending prompt, which should mean no texture plays, and enabling twice, which should stop the first texture.